The ingredient-map print template and the station card template each build their own ingredients table: the same five columns (No., Code, Ingredient, Amount, Unit) with the same widths. Each also keeps its own copy of the unit-name helper and of the subreport indent. When the table layout or the unit display changes, it has to be fixed in two places, and the two can drift apart. Both reports should share one definition of the ingredients table, with identical output.

Right now the ingredient-map template and the station card template each declare a private SubreportIndent of 30 and a private static UnitName, which returns an empty string when MainUnit is null. Each then builds the same table with report.AddTable and fills rows numbered from 1. The only real difference is where the amount comes from. The ingredient map uses item.Amount. The station card uses item.AmountIn multiplied by the multiplier. Both already derive from PrintTemplateContainer, so that base class is the natural home. It gets a protected SubreportIndent constant, a protected static UnitName, and a protected static AddIngredientTable that takes the report and a sequence of product/amount pairs as Tuple<Product, decimal>.

Each caller then only projects its items with Select. This file needs System and System.Linq for that. I prefer passing pairs over passing chart items, because the two reports use different item types, and a common interface would touch the data classes. Numbering restarts at 1 for each table, as it does today. Recursive subreports still adjust report.Indent by SubreportIndent, now inherited from the base. Other subclasses that declare their own SubreportIndent or UnitName would hide the base members and still need a look. A test should render both reports and check that the columns, the row numbers, the scaled station amounts and the empty unit for a product with no MainUnit match the current output.